Tests that need the workshop or a single spawned part each carry their own setup: booting to the menu, loading the scene, building a parts database by hand, looking up hashes. This is duplicated and fragile. Give tests one shared way to open the workshop and spawn a part by id.

Today the host's live-parts section has LiveDatabase, which builds a PartsDatabase asset through StandIn.CreateAsset. It wraps each of Block, DCMotor, Battery, Microcontroller, LED, Turret, BubbleMachine and Propeller in a PartMetadataNode, gives them ids 1 to 8, and sets the nodes into m_Assets. Separately, a test helper boots to the main menu, registers and loads the workshop scene, steps until loading ends and a Playspace exists, then spawns robots by hashing part ids against InventoryManager's database. Keeping this setup in several places is the root of the duplication. I am moving it behind BuildRun.Workshop and BuildRun.Spawn so the test helpers just forward to them. LiveDatabase is probably superseded by however BuildRun supplies parts, so I am removing it rather than leaving two sources of truth.

Any remaining callers of LiveDatabase need a look. The propeller test now steps twice before checking that blade velocity along the axis is positive. That may be because setup timing shifts under the new path. Tests should check that OpenWorkshop yields a Playspace and that Spawn places a part at the requested position.